Several user-update and CRM-sync paths fail outright when optional data is missing. Saving a profile with no industry, saving an admin edit that clears country or campaign, and syncing a user who has no campaign all throw instead of completing. An admin who enters a weak replacement password probably leaves the user with no working password at all. Updates with missing optional fields should succeed and keep existing values. A weak reset password should be refused without touching the current one. CRM leads should simply leave out absent country or campaign. The service tests should cover each of these cases.

In the user service, the industry branch falls into an `else` that calls `pModel.IdIndustry_Id.Value` whenever no new industry name is given. A user who sends no industry id therefore gets an exception. The admin update builds the CRM lead with `pModel.CountryId.Value` and `pModel.CampaignId.Value`, so clearing either field throws. The bulk sync reads `usr.Campaign.CRMCampaignId.Value`, which breaks on any user without a campaign. In each case a nullable is treated as required. The fix follows the pattern the code already uses for `StateId` and for country in the sync: check `HasValue` or null, and pass `Guid.Empty` otherwise. I am assuming the CRM mapping drops empty ids and does not write an empty reference. I still need to confirm that in the lead mapping.

The reset-password path in `UpdateUserAdmin` calls `RemovePassword` and then `AddPassword`. If the new password fails validation, `AddPassword` probably fails after the old hash is already gone. I will run `PasswordValidator.ValidateAsync` first and return its failed result before removing anything. That is better than re-adding the old password afterwards, which is impossible because only the hash exists. `ResetPasswordAsync` has a similar gap: it clears `ChangePassword` even when the reset failed. It should return early on failure. `GetbyUserIdAsync` should also tolerate an unknown id and return null rather than dereferencing.

For the industry case, I want a null id to mean "leave it unchanged". With the `else` narrowed to `else if (pModel.IdIndustry_Id.HasValue)`, `_model.IdIndustry` is simply not reassigned. The stored industry should then survive, as long as `_model` is the loaded entity. The test will check exactly that.

The tests should pin down the following. In the profile update test, setting `IdIndustry_Id` to null still succeeds, and the stored id stays `_industries[1].Id`. In the admin test, a `ResetPassword` of "weak" is rejected, and sign-in with "Other1234" still returns `RequireToChangePassword`. That shows the old password is intact. Clearing `CountryId` and `CampaignId` on the lead-backed client still succeeds, and the retrieved lead has no `new_country` attribute.

In the sync test, I register a second user, load it through `userManager.FindByIdAsync`, and null both `Campaign` and `CampaignId`. `SyncronizeUsers` must complete, and that user's lead must lack `campaignid`. Calling `SyncronizeUserCRM` for the same user must also not throw. The existing assertions on the first user's lead stay as they are, so the normal path is still covered.